Several shader Execute methods, such as the Sinh, Sqrt and Tan transforms, store their result in a local variable named `result` and then return it on the next line. That temporary adds nothing. I want these methods to return the expression directly, so the shader code is shorter and matches the other shaders. Behaviour must not change.

Each Execute here calls an intrinsic on GetInput(0), assigns the Float4 it produces to a local, and returns that local straight away. The local is never read again, and it carries no name that documents anything. The same pattern shows up in many other shader structs across the project, and I am cleaning those up at the same time. Returning the call directly gives the same value with the same type. The shader translator probably emits equivalent HLSL either way, but I should look at the generated output for at least one shader to be sure.

I am keeping the explanatory comments about alpha being transformed, NaN for negative square roots, and Tan near pi/2, because they still describe the behaviour. Nothing else is restructured. If existing effect output tests pass unchanged, that pins it down. I am not adding a new test, since the output values should stay the same.